The profile tests, and the helpers they call in Module1, use opaque short names such as foc, gig and gji. Nobody can tell from a test what it builds, reads or tears down. Rename these helpers to say what they do, in the tests and wherever else they are used, so the tests read clearly and stay easy to maintain.

Today the profile tests build a KPrivateProfile by allocating 32 bytes and passing it, cast to KString, to Module1.foc together with the path. They read values through Module1.gig with the "KLTP" section, a key and a default. They tear down through Module1.gji before delete. Nothing in these names says what happens. From the Module1 side I know gig resolves the file name and reads an integer from the profile, and gji only forwards to gmu on the embedded KString. So I am renaming them to ReadProfileInt and DestroyPrivateProfile. foc becomes ConstructKString, because it is really a KString constructor that the test calls on a profile cast to KString.

This is a rename only: the signatures, casts and argument order stay the same. I am doing the same sweep for the string, socket, file-path and regex helpers. Every call site has to move together, or the build breaks, and that includes the StringTests file. Any remaining callers of the old names elsewhere still need a check. The existing assertions already pin down the behaviour: the default of 30 for a missing Timeout, 0 for a non-numeric port, and case-insensitive section and key lookups. They should pass unchanged. Nothing new needs testing beyond compiling against the new names.